When a scene change targets a persistent scene and the persistent case does not return early, the loader falls through to the popup path instead of switching to that scene. Also, if a scene load fails to start, the loader stays flagged as busy, which probably blocks every later scene change. Scene changes should reliably switch scenes, and a failed load should leave the loader usable.

In FinishChangingScene, the PERSISTENT case returns early only under its own condition. Otherwise it hits `break` and drops to OpenPopup, which the existing comment describes as the already-loaded persistent scene case. The UNITY case and the two cases that may set isNonMember call LoadScene and return, but they ignore its boolean result. So when LoadScene reports that it could not start a load, nothing clears the loading flag that was set for this command. The loader then probably stays stuck, and later requests are likely refused or queued forever.

I'll have the PERSISTENT fall-through call LoadScene and return, like the other cases, so only an unknown scene type still reaches OpenPopup. I'll update the comment to match. At every LoadScene call site, I'll call TurnOffLoadingFlag when it returns false. I'm keeping the check at the call sites rather than inside LoadScene, because that would change its contract for any other caller. I still need to check how LoadScene behaves for a persistent scene that is already loaded, and whether command.OnComplete should run on failure.

Tests should pin down three things:
- A persistent-scene change ends up loading the scene rather than opening the popup.
- A forced LoadScene failure in each case leaves the loading flag off, so the next scene change goes through.
- An unknown type still opens the popup.